The region markers in this class misspell the interface name as "IIloboCallOut" instead of "IIlboCallOut", and the error-message helper names its session manager variable ISMCtrContext, which reads as if it were a context object. Both make the file harder to search and read. The spelling should match the interface, and the local should have a clearer name.

The #region and #endregion directives that group the callout methods say "IIloboCallOut" in three places. The interface is IIlboCallOut, so a search for the real name skips these blocks, and the typo suggests a second interface. Region labels have no effect on compilation, but the opening and closing labels should stay paired with the same text. I'll correct every occurrence so the "Methods for" pair and the "Members" region all agree.

In the error-reporting method, the local that holds the cast of HttpContext.Current.Session["SessionManager"] is called ISMCtrContext. What it holds is an ISessionManager, so I'll rename it ISManager and update its one use in the GetMessageObject call. The cast, the AddMessage arguments and the surrounding try block stay as they are, so behaviour doesn't change. Nothing needs a new test. A clean build is enough to confirm that no reference to the old local name is left.